A four-sided surface can only be built today from edges that are constructed first, which is clumsy when all the caller has is four corner points. That comes up for simple planar quads such as truss faces, lofts and tests. I want to be able to make the surface straight from four corners taken in loop order, with straight sides.

Surface4Edge is built today through the static CreateSurface, which takes edges and puts them in order. A caller that only has four points first has to make an EdgeLine and ShapePoints for each side. The new truss test and the loft class both want to pass plain corners. I will add a constructor on (p1, p2, p3, p4) rather than another static factory, so that a subclass such as Surface4PointLoft can chain to it with base(...). Inside it, SetEdge(i, ...) gets a line from corner i to corner (i+1) % 4, which closes the loop from p4 back to p1.

The split defaults are SplitU from Edge1_1 and SplitV from Edge2_1. CreateCurves has to run last, once the edges and splits are in place. Because the properties are settable, a subclass can still override the splits after the base constructor returns. I still need to confirm that index order in SetEdge maps to Edge1_1, Edge2_1, Edge1_2 and Edge2_2 going round the loop. If it does not, the first and second lines will not be the U and V sides and opposite edges will pair up wrong. A test should pin down corner order and edge direction, for example that two squares sharing side BC give a truss dock with 7 sides.